In GetFullTechnicalExceptionMessage, the local that builds up the per-level leading spaces is named `preseed`, which says nothing about its purpose. Readers have to work out that it is indentation. Give it a name that makes the nesting indentation obvious, without changing the output.

GetFullTechnicalExceptionMessage walks from the given exception down through its inner exceptions. For each level it appends a line naming the exception type and message, prefixed by the local `preseed`. It then adds four spaces to `preseed` so the next nested exception appears further right. Along the way it keeps the innermost non-null StackTrace. The name `preseed` is unclear, and nothing else in the method explains it apart from the comment about four more spaces. Renaming it to `indent` makes the string interpolation and the growth step read on their own. The same kind of tidying probably applies to other unclear locals around the project.

This is a pure rename of a method-local, so the output must not change. The first line still has no leading spaces, each deeper level gains four, and the \r\n endings and the stack-trace handling are untouched. No callers are affected. An existing test, if any, should still pass unchanged: a two-level exception yields an unindented first line and a second line starting with four spaces.